The dialog-driving UI tests hang or fail in confusing ways. When a test answers a dialog and the answering code throws, the failure is lost on the UI thread, or the dialog stays open and the run stalls. When a helper gives up waiting, that is not reported. Each test also keeps its own copy of the "wait for the window, then close it" loop, each with its own time budget. Dialog helpers should report clearly why a dialog step failed, never leave a modal window open, and follow one shared waiting policy.

Today WithDialog starts a background thread that polls up to 100 times, 100 ms apart, for a visible form of type T with a created handle. It then posts the answer with BeginInvoke and sets answered. If nothing appears, it closes every modal form. The test thread calls open(), joins the answerer for 12000 ms without checking the result, pumps events and asserts answered. Three things go wrong. An exception thrown by answer runs inside the dialog's message loop, so it either escapes from open() with no context or leaves the dialog up. A Join that times out passes silently. If a modal form is already closing, the BeginInvoke in the fallback can throw InvalidOperationException on a background thread, and that can take down the whole test process.

I am switching the poll to the shared wait-for-form helper with a visibility predicate, probably the one the test environment now provides, so the time budget matches the rest of the suite. Inside the posted delegate I catch any exception from answer, keep it, and close the form so open() returns. I then rethrow it on the test thread, wrapped with a clear message. The Join gets the remaining time budget, and its result is asserted. The fallback close is wrapped so that a form already closing does not throw.

The offset test spins up its own thread to find and close a message box, then posts a Cancel click to the dialog from that thread. I am replacing that with the shared message-box helper around the Ok click. Its non-null result means the value was refused, and Cancel is then clicked directly. Tests should check that a throwing answer surfaces as a failure instead of a hang, and that the refusal is still detected.